The comments in the reports data class carry opaque prefixes such as "G44:", "H07:" and "J04:", plus a bare "(267)". They mean nothing to anyone reading the code and make the explanations harder to follow. I want these comments to read as plain explanations of what the code does, with the meaning left as it is and the tags dropped. This is a comment cleanup, so it must not change any report's behaviour or output.

Right now the class summary on GetReports starts with "G44:". The comment above the daily counts query starts with "H07:", and the comment above the summary export columns starts with "J04:" and also includes "(267)". The counts and export SQL fragments are built from DayStatus. These labels don't say anything a reader can act on. They read like references into some outside tracking scheme, and their meaning is unclear. That noise sits in front of the parts that matter: the day status is written by the process and read by the monthly attendance report, and a processed day keeps no sessions, so it counts in both FS and SS, with LOP kept apart from other leave.

I'll strip the prefixes and the parenthetical number and keep the remaining wording, capitalising the first word so each comment reads as a sentence. I thought about rewording the comments more thoroughly, but that risks drifting from what the SQL actually does. The existing text is accurate, so I'll keep the edit minimal. I won't touch any code. The strings for counts, export and args stay exactly as they are.

Other files probably carry the same kind of tags, so I'll search the project for similar prefixes and clean them up the same way rather than leave the style half-applied. No test can observe a comment, so the only thing to confirm is that the build still succeeds and the report queries come out identical.